In this base64 image upload handler, the local variable names are misleading. In Page_Load, the value called guid1 is really the relative URL that processImg returns. Inside processImg, guid1 is the generated file name. Rename them so the code says what each value holds, without changing behaviour.

Page_Load takes the posted base64 string and, if it contains a comma, keeps the part between the first comma and the next comma, if there is one. It passes that to processImg and writes the returned value to the response. That value is stored in guid1, but processImg returns imgurl, which is strurl plus a GUID-based ".jpg" name. In Page_Load I'll call the variable imgurl to match. Inside processImg, guid1 holds only the file name, so fileName fits better. The existing imgurl there stays as it is, because it already describes what it holds.

This is purely a rename. The split logic, the empty response when there is no comma, the FileStream write and the returned string all stay the same. The two imgurl variables live in different methods, so they don't clash. Renames of the same kind are happening in other handlers, such as tempRoot and forieval becoming json, and cookie1 becoming cookie. A test should confirm that a valid data URL still returns the same style of URL, and that input without a comma still returns an empty string.